This is a small cleanup in the lottery number helpers, with no change in behaviour. The lookups of the current lottery configuration spell out a null check on AppState.Config with a verbose conditional. The combination builder also declares a throwaway list just to pass it as the starting accumulator. Both should read more directly so the helpers are easier to scan. Results for every lottery group and combination count must stay the same.

Both IsTwoDigitLottery and GetCodeNumbers fetch the lottery with "AppState.Config == null ? null : AppState.Config.Lottery". That is exactly what the null-conditional member access expresses, so I switch both to AppState.Config?.Lottery. LotteryConfig is a reference type, so the result is null when Config is null, just as before. The checks that follow (return false in IsTwoDigitLottery, the lottery != null guard in GetCodeNumbers) keep the no-config case working. In the combination method, the local "current" is only created to be passed into AddCombination. It is never read again afterwards, so I construct the new List<int>() inline in the call. AddCombination still gets a fresh empty list on each invocation. The pCount <= 1 early return is unaffected.

Nothing else depends on these locals. A related file is getting a similar tidy-up, replacing an inline digit string with ChineseNumbers, but that does not touch this code. Tests should pin two things. First, IsTwoDigitLottery returns false and GetCodeNumbers falls back to its default range when AppState.Config is null. Second, the generated combination list for a sample pType and pCount matches the current output exactly, including for the two-digit groups.